Saving the signature path, signature password and logo for electronic invoicing overwrites those settings for every company in the issuer table, not only the one being edited. When several companies are configured, each needs its own settings preserved, so saving should affect only the current company.

UpFirmaClave builds an UPDATE on t_facturacionemisor that sets d_RutaFirma, d_pwdfirma and d_logo with no WHERE clause. With one issuer row that works, but once the table holds a row per company, any save copies one company's certificate path, password and logo onto all of them. The fix is to scope the update with a where on codempresa. I pass the company as a new int codempresa parameter rather than reading some ambient state inside the method, because the caller already knows which company it is editing. Since the value is an int, concatenating it adds no quoting concern, and the string values keep going through Escapar as before.

Changing the signature breaks every existing caller, so each call site needs a look and must pass the active company code. A codempresa that matches no row now updates nothing and raises no error. That is probably acceptable, but it is worth confirming how ActualizarTabla reports affected rows. A test should seed two company rows, call the method for one, and assert that only that row's three fields change.